The configuration tool has no way to get a controller back to its defaults, short of clearing every slot by hand and writing both banks, and no way to restart the controller from the tool. A user who has gotten settings into a bad state, or who just wants a clean slate, is stuck. I want two actions in the main window. One is a reset that puts both banks back to their default settings, with a clear warning first, because it erases everything. The other is a soft restart of the controller. Both should be usable only while a device is connected.

The form's designer code creates the write, save and load buttons for banks A and B, along with a device timer. The connection-status update turns the write buttons on only when a device is found. Nothing in the form lets the user restore defaults or restart the device. On the logic side, SetData already has clear routines, and bank_write can push a bank to the controller. A reset is probably just clearing everything, refreshing the rows, and writing bank 0 and bank 1. A soft reset needs a device command, and after it the controller re-enumerates, so the tool should close the handle and show it as not found until detection picks it up again.

For the designer, I add two plain buttons, reset_button and soft_reset_button, both at y 332. They sit side by side at x 12 and 110, each 84 by 24, with the labels "Reset" and "Soft reset". I wire their Click events to reset_button_Click and soft_reset_button_Click, add them to Controls, and declare the fields. I keep each button to one job instead of adding a combined menu, because the destructive action should sit behind its own confirmation. The reset asks twice and the soft reset asks once. Including both buttons in the found-gated Enabled chain keeps them unusable while disconnected.

Tests should check two things. After a reset, a freshly opened form reads defaults back from the device: type 0 and sensitivity 100 in all 8 slots. After a soft reset, the status shows not found, then found after detection, and a value written to the device before the reset comes back in place of an unsaved edit.